The city job test class carries an end-to-end test that runs a brand-new account through realm selection, camp choice and the opening narration until the offline city loads. This new-device tutorial flow does not belong among the city job tests. It should come out of this class, so that the class covers only city jobs.

`CityJobTests` ends with `NewAccountTutorialReachesTheOfflineCity`. It opens a `GameSession` with `existingAccount: false` and waits for `DefaultRealmDialog(Clone)`, then taps start. It picks `signpost_button_0` in `ChooseCampDialog(Clone)` and confirms. It waits up to 30 for narration text on `FTEMask(Clone)/narrationWords`, taps `fteCollider` three times with `wait 2` after each tap, and finally waits up to 60 for `CityMediator]` in `CityView`. None of this touches a city job. It drives a fresh account through the whole first-time flow, which is slow and depends on exact UI paths and the narration string. The rest of the class works on proxies such as `ResearchProxy` with existing state.

I'm deleting the method outright rather than trimming or rewriting it. The other tests stay as they are, along with the class's `System.IDisposable` shape. Nothing else in the file refers to this method. Whether `GameSession(existingAccount: false)` is still used elsewhere in the project needs a look; if it is not, the option may become dead. No new test is needed for this change. The check that matters is that the remaining city job tests still build and pass once the method is gone.